The weapon tests' helper that reports whether a weapon is currently firing accepts any component and looks up the laser's active state by its own path. This duplicates logic and hides type mistakes. It should work the same way for every shot-based weapon, lasers included, and reject non-weapon components when the code is built.

Right now `Firing` takes a plain `Component`. It reads the private `isActive` field by reflection, looking on `Weapon_Laser` when the object is a laser and on `Weapon_NormalShot_Base` otherwise. The laser branch only makes sense if the laser keeps its own flag. The tests now appear to treat lasers as shot-based weapons that share the base class's `isActive`, which is probably the case. If so, the branch adds nothing. Worse, passing any component compiles, and a wrong object only fails at runtime when `GetValue` rejects it as a target. Before relying on this I still need to confirm that `Weapon_Laser` derives from `Weapon_NormalShot_Base` and does not declare its own `isActive`. If it did, a base-type lookup would silently read the wrong field.

Narrowing the parameter to `Weapon_NormalShot_Base` lets the compiler check every call. The check then collapses to one reflection lookup on the base type. I prefer that to keeping the type test on `Component`. Every caller in this test class that passes a `Component` or a `GetComponent` result has to pass the concrete weapon type instead. A laser test should still confirm that the helper reports true while the laser fires and false once it stops.